In GLADRESSEN, opened from KABPR111's menu, the account number goes missing when a bank connection is entered on the "Bankverbindungen" tab of a new address. The user types a bank code (BLZ) into the add row, and the look-up fills in the bank. The user then presses Tab, which should skip the disabled bank-name field and land on Konto-Nr., and types the account number. After Speichern, the saved bank connection should hold both the BLZ and that account number, with no messages along the way. Users enter accounts this way all the time, so the keyboard path has to work.

The scenario is the keyboard path through the bank grid. After a BLZ is typed and the look-up fills the bank, the code disables the bank-name cell. Tab from the BLZ should pass over that cell and put the focus in Konto-Nr., so the digits typed next end up in the account column and are saved to GLBANKVERB together with the BLZ. The task says the account number is lost. My first suspicion is that focus either stops on the disabled name cell or lands somewhere the keystrokes are not committed to the row, so saving writes the BLZ with an empty KONTO. I still need to check in the GLADRESSEN grid handling where Tab goes after the look-up and how an edit in progress gets committed when btnSpeichern is clicked.

The fix belongs in the form's grid code. Tab has to skip disabled cells, and any pending cell edit has to be committed before the save. Making the name cell editable again would avoid the skip, but the look-up disables it on purpose, so I would rather keep that and fix the focus movement.

The test needs a known bank, so it deletes and re-inserts BLZ 37040044 as Commerzbank Köln in GLBANKDB. It then uses the existing NeueAdresseMitBanken helper with the "BLZ" entry mode, which I expect types the code and presses Tab. Each digit of the account number is sent through B07Tests.Taste and Schreibe to whatever control currently has focus, which is how a real keyboard behaves. The test saves, closes the form, and asserts that there are no messages and that the joined BLZ and KONTO for "Konto Tab GmbH" read exactly "37040044 1234567890". A DBNull KONTO becomes an empty string, so a lost account number fails the test cleanly instead of throwing.